The code that sets the default time range is hard to read. Its variable names say the opposite of what the values are: the one called the end time holds the earlier hour and goes into the first picker, while the one called the start time holds the top of the current hour. The duplicate-record check uses a vague flag name, and a comment about building per-channel data still names a data source type the loop probably no longer builds. I want these names and comments to match what the code does, with no change in behaviour.

The range setup takes DateTime.Now and truncates it to the top of the hour. It stores that in end_time, moves it back one hour, and then builds start_time as end_time plus one hour. dateTimePicker1 gets end_time and dateTimePicker2 gets start_time. So at 14:35 the first picker shows 13:00 and the second shows 14:00, which is what the comment above promises. The result is right, but the names are inverted, and anyone editing this later could easily "fix" it the wrong way. I will rename the values so the earlier hour is start_time and the later is end_time, and call the raw clock reading simply now. The values going to each picker must stay exactly as they are. Truncation to the hour and day, month and year rollover across midnight are all handled by DateTime, and I am not touching that.

In the merge loop, flag is set to true and cleared when any record in dev_dg_list has the same DateTime_val. Calling it is_new states its meaning. The progress value is stored in a local that is used once, so I will pass the expression straight to ReportProgress. The arithmetic stays identical, including the float division by total_count / 100f, which the comment notes never runs when total_count is 0.

The comment before the per-channel loop refers to ObservableDataSource. The lists filled there are probably plain per-channel lists now, so I will reword the comment to name those and drop the old type. I should check the loop body to confirm. This is a rename and comment cleanup only. A test worth keeping is that, at a fixed time such as 14:35, the first picker holds 13:00 and the second 14:00. Another is that a duplicate timestamp is still skipped while progress still advances.